The management-of-change detail view model offers no way for screens to tell where a change sits in its workflow. The escalation flag on the detail response cannot be bound, and nothing exposes whether the change was just added from the start page or is at approval to proceed, risk assessment, risk-assessment approval, implementation or closing. The detail screen needs these states to show or enable the right sections and actions for each stage. Escalation should mark the record dirty like other entity edits.

Today this view model wraps an Entity and surfaces its fields through properties that guard against a null Entity, write through to the entity only on a real change, raise property changed and call AddConditionalIsDirty. IsMOCEscalated exists on OfficeManagementOfChangeDetailResponse but has no such wrapper. So the detail screen can't bind to it, and toggling it wouldn't flag unsaved changes. The stage flags (just added, approval to proceed, create RA, approve RA, implement, close) are not entity data at all. They describe where the screen thinks the workflow is, which is presumably worked out by the module from the record's state.

I'll split these two kinds. IsMOCEscalated follows the existing entity-backed pattern. Its getter returns false when Entity is null, and its setter does nothing in that case. The stage flags are plain backing fields set through Set, so they notify but never mark the record dirty. Putting them on the entity would dirty every record just by opening it and would send screen-only state to the service. I'm keeping them as separate booleans rather than one enum because the views probably bind visibility per section. Also, "create RA" is meant to stay true at or past the risk-assessment stage, so more than one flag can be true at once.

Whatever code loads the change still has to set these flags when a record loads or moves stage, and the XAML has to bind to them. Both need a look elsewhere. A test should pin down several things. IsMOCEscalated returns false and ignores writes when Entity is null. Setting it to the same value raises no notification and doesn't dirty the record. Setting a new value updates the entity and calls AddConditionalIsDirty. Setting any stage flag raises change notification without affecting dirtiness.